When a new weighing is registered for a company, its code skips a number: after weighing N, the next one does not get N+1. Weighing codes per company should be sequential without gaps, because the gaps confuse operators and make records look missing.

When the company already has weighings in `frota_pesagem`, the form loads the one with the highest `codi_pesagem`. It copies its operation, product and origin into `itemAtual` and sets `ultimoCodigoPesagem` to that code plus one. The name means "last weighing code", yet it holds the next code. The gap probably appears because the code that assigns the new weighing's code adds one to `ultimoCodigoPesagem` again. I still need to confirm where it is consumed.

The fix is to store the previous weighing's actual code, so the variable matches its name. I'd rather not remove the increment downstream instead, because that path probably also covers the case where the company has no weighings yet. In that case this block is skipped and the variable keeps whatever it was initialised with. I need to check every other use of `ultimoCodigoPesagem` so nothing else depends on the old value. A test should save consecutive weighings for a company with existing records and confirm the new code equals the highest existing one plus one. It should also check the first weighing for a company with no records.